The selection-filtering code in the workflow namespace tests an attribute's system type against bare integer literals (372965377, 372965378). A reader cannot tell which kinds of reference these numbers stand for, and it is easy to mistype one or to let it drift from the real definitions. These checks should name the system types they mean, the same way the related export-filter and view code is being updated.

Right now filterSelection skips an attribute's sub-selection whenever getSystemType() == 372965378. The comment beside that check only says that attributes "of this system type" are left out. The mandatory-field check later in the file treats an attribute as an entity reference when getSystemType() == 372965377. The same two numbers appear in the export view filter, where they sit next to a comment about UserLink and GroupGUIDRef, so the meaning lives in the reader's memory and not in the code. I'm replacing them with com.hp.ifc.rep.AppSystemTypeEnum.stEntitySetRef and stEntityRef, which are the names the other files use. A new local constant is the other option the code suggests, but that would set up a second source of truth, and the shared enum already exists.

The value of each comparison must stay exactly the same. 372965378 becomes stEntitySetRef and 372965377 becomes stEntityRef, and the != and == operators do not change. Swapping the two would quietly reverse which attributes keep their sub-selection. I should confirm that getSystemType() returns a type that compares cleanly with the enum member without a cast. I should also look for any other raw literals of this kind still in the file. For tests, I want one that shows an entity-set-ref attribute with a sub-selection is still dropped from the filtered result, and one that shows an entity-ref attribute still goes through the indexOf path in the mandatory-field check.